On this query page, the lower and upper bound boxes for outer diameter and for quantity do not line up with the controls declared in the page markup. Code that uses them probably gets nothing, or will not build. Their declarations should match the markup IDs and follow the page's txt-prefixed naming, like txtPJWLID, so range filtering works again.

This designer partial class declares the four gtNumTextBox fields as ReelOuterDiaMinBox, ReelOuterDiaMaxBox, QtyMinBox and QtyMaxBox. Their neighbours use the abbreviated txt style, such as txtPJWLID. ASP.NET ties a designer field to a control only when the field name equals the control's ID. I expect the markup uses txtCPWJXX, txtCPWJSX, txtBJSLXX and txtBJSLSX, probably the lower and upper limits for product outer diameter and quote quantity. If so, the English-named fields are never wired and stay null. I still need to confirm those IDs in the markup.

I am renaming the fields instead of the markup IDs. The txt names match the page's convention, and the query entity or the script keyed on those IDs would probably break if the IDs changed. The catch is that every code-behind reference to the old names has to move in the same step, or the build fails. I need to search the project for them. A test should load the page and check that all four boxes resolve to non-null controls. It should also check that values typed as lower and upper bounds reach the query in the right order, with xx as the lower limit and sx as the upper limit.